Asking the file pane for its selected file rows (SelectedFileItems) breaks whenever anything is selected. The pane should return the list rows of the selected files and skip folders, so callers acting on selected files work. The pane test should cover this.

Right now SelectedFileItems walks MySelectedItems and casts each entry to ExplorerListViewItem. The existing comment already says what goes wrong: MySelectedItems holds IBaseFolderItem entries taken from arrFolderItems, not list view rows. So the cast probably throws as soon as any row is selected. I could map each folder item back to its row by name, but the rows are already reachable. I'll loop over SelectedIndices, take Items[index] as the ExplorerListViewItem, count the rows whose ShellItemType is File, and then fill the FileListViewItem array in a second pass over the same indices. The case with nothing selected still returns an empty array.

The pane test already selects a.log and the folder sub after sorting, and it checks the names in MySelectedItems. I'll add a check that SelectedFileItems gives only "a.log". That proves the folder row is left out and the row's Text is the file name.